The AutoImportOptions and SimpleCustomPeriods enums carry a pile of alias members that share values with the real ones: None, MigratedImport, Folder, LocalResource, Directory, LocalResource2, Sense2, SensWebImport and FTP, plus RealTime for AllTime. Each service uses a different set of names for the same source types, so reading the import loops means mentally mapping names back to values. Logged types and test assertions are confusing too. The enums should have one name per value, and every caller should use those names while behaviour stays exactly the same.

Right now the service's import loop checks for folder and network sources with AutoImportOptions.Folder and AutoImportOptions.Directory. It checks for SensWeb with SensWebImport, and the export loop skips SimpleCustomPeriods.RealTime. The enum declarations say Folder equals Local, Directory equals NetWork, SensWebImport equals SensWeb, and RealTime equals AllTime. So these comparisons already test the values I want. Other parts of the service use yet another set of aliases, such as FTP, MigratedImport, LocalResource, LocalResource2 and None. As a result the same branch condition reads differently in each place, and nothing in the code shows that they agree.

The cause is the alias members themselves. I plan to delete them and keep only the declared names: Disabled, Ftp, Local, NetWork, SensWeb and AdminSettings, plus AllTime for the period enum. I prefer this to keeping the aliases with comments, because the compiler then forces every use onto the canonical name. Any leftover alias becomes a build error instead of a silent second spelling. The underlying integer values do not move, since the aliases were only extra names with no new slot. Anything that persisted the numbers keeps working.

The one behavioural risk is output that prints the enum's name, such as Logger.WriteLine("Type: " + i.Type). With duplicate values, ToString on a value can come back as either name depending on the runtime, so the logged text was never pinned. After the cleanup only one name exists, so it becomes predictable. Settings that were serialised as names rather than numbers still need a look: a stored "Folder" or "FTP" string would no longer parse. I should check how CurrentSettings is saved before I assume this is purely cosmetic.

Besides this file, the other service class needs the same renaming. That covers the FTP checks, the LocalResource pair, the worker argument passed to RunWorkerAsync, and the None check in the settings log. The enum doc comments have to lose their mention of alternative names. Tests that build an FtpInfo with Folder or assert on the logged type must switch to Local. Whatever other projects reference these enums probably need the same sweep, which the build will show.

The existing service test for a local share that contains AdminSettings.dat is the right anchor. It should still import the archive, record the visits, and log "Type: " followed by Local along with the interval and "Import finished." lines. A check that an AllTime saved report with AutoExport set is still skipped would pin the export side.